The client popup has a boolean flag named m_ComingBackFromStore that means the opposite of what its name says. It starts as true, and PlayIntro plays the full intro while it is true. It only becomes false when we return from the store view. Anyone reading PlayIntro would expect the reverse behavior. The public NarrtiveFade property is also misspelled. Both names should say what they really mean, with no change in behavior, so the intro logic reads correctly and is safe to maintain. This belongs to a broader pass that fixes typos in names across the project.

Here is what the code does now. m_ComingBackFromStore is initialized to true. When the popup is selected and FlowManager's LastActiveViewKey equals "CLIENT_POPUP_STORE", the code initializes the animations with no intro, sets the flag to false, refreshes the display state and disables the full-screen skip button. PlayIntro then branches on the flag. If it is true, it disables the Play button and plays the full intro. Otherwise it plays the Go intro and sets the flag back to true, so the shortened path runs only once. The value is true in the normal case and false right after a return from the store, which is the inverse of the name. Readers will misread the branch.

I'm renaming the field to m_ShouldPlayFullIntro. That name matches what the true branch does. Another option is to keep the old meaning and invert the flag, but that means flipping the initializer, the assignment in the store branch, the reset in PlayIntro and the condition all together. Every flip is a chance to introduce a bug, and a pure rename changes no logic. The comment above the store branch names the field, so I'll update that comment too.

NarrtiveFade becomes NarrativeFade. It is a public property, so its callers elsewhere in the project probably need the same rename. I'll search for them. The serialized m_NarrativeFade field keeps its name, so nothing saved in the inspector is affected. If there are tests, they should confirm the behavior is unchanged. Returning from the store should produce one Go intro, and the call after that should play the full intro with the Play button disabled.